When a search filter is highlighted in the hospital income group mapping grid, the red span shows the filter exactly as the user typed it. The matching is case-insensitive, so the displayed text can change case. For example, typing "abc" turns "ABC Hospital" into "abc Hospital". Highlighted text should keep the original casing of the data.

The highlighter in FA_HospitalIncomeGroupMapping builds its output in a StringBuilder. It walks the Regex.Matches of the escaped filter with RegexOptions.IgnoreCase. For each match it HTML-encodes the text between matches, then appends a red span. The span's content is HttpUtility.HtmlEncode(filter), not the text that was matched. Because of IgnoreCase, the matched text can differ in case from the filter, so the displayed string is quietly rewritten.

The fix is to encode m.Value inside the span. That is exactly the substring of text at m.Index with length m.Length, so the output always reads back as the original text. Lowercasing both strings instead would still show the wrong casing. Only the span content changes; the offset bookkeeping with last stays as it is.

A test should highlight "abc" in "xABCyAbc". It should expect the two spans to contain "ABC" and "Abc", and the text outside the spans to be unchanged. It should also check that HTML-special characters inside a match are still encoded.